Selecting a step in an opened sequence file seems to count as an edit, or otherwise breaks "Diff with disk version" (issue 81). Right after opening the file and clicking a step, the differ should still report the file as the same as on disk. The test should cover this.

The test DiffWithDiskVersionHandsTheDiskFileAndTheEditedCopyToTheDiffer opens a file, runs DIFF_SEQUENCE_FILE_WITH_DISK_VERSION, and expects the differ log to say ": same" until a step is inserted from the palette. It never selects a step first. When a step is selected, the step settings pane reads that step's module (issue 81). That read probably changes or marks the in-memory file, so the copy handed to the differ no longer matches the disk file even though the user has edited nothing. The fix for that belongs in other files.

In this test I select step "Alpha" in ActiveDocument after FILE_OPEN and before the diff. The ": same" assertion then proves that a click on a step is not an edit. I also update the comment above the test to say so. The rest of the test stays as it is: inserting from the palette still has to produce a difference, and an untitled file still does nothing.